When the error trap logs where an exception happened, the line number it takes from the stack trace is missing its first digit. For example, line 123 is reported as 23. The logged location should begin with the full line number so errors can be traced to the right source line.

When the stack trace contains "line" (the Regex.Match check requires its index to be greater than 0), lcProgIterFunc takes the substring starting six characters past the first "line". The word "line" is four characters and is followed by a single space, so the number starts five characters in. Skipping six drops the first digit, which silently corrupts multi-digit line numbers and reduces single-digit ones to whatever follows. The fix is to skip five characters, so the substring starts exactly on the number. I am also updating the comment to say the captured text begins with the line number.

The guard condition and the use of IndexOf for the first occurrence stay as they are. I am not changing how the rest of the trace is carried along. A test should throw inside a method whose stack trace includes "line NNN" with a multi-digit number and assert that lcProgIterFunc starts with that full number.